Clicking a news story to read more does nothing: the story gets an ID, but its article page never opens. Also, when no story is selected, the news slideshow code dereferences a null story while setting the layout. Stories should open their detail page, and a missing story should fall back to the side-by-side layout without crashing.

Right now OpenNewsDetailPage only gives the story a generated NewsId when it has none. The summary says the URL opens only from the catch block, so on the normal path nothing happens for the user. The fix is to ask the navigation service to show the news detail page right after the ID is assigned, inside the same try, so the ID is in place before navigation. I'm keeping the catch-block fallback so a failure in navigation still opens the URL. I also need to check that NavigationService.Instance.NavigateToNewsDetail exists and takes a MainNews.

Separately, the slideshow sets News_UseHorizontalLayout from news.UseHorizontalImageLayout before the null check that follows it. The existing comment says so, which means a null story throws. I'll use a null-conditional that falls back to false, which keeps the side-by-side layout. The assignment stays ahead of the image and video calls because they read the flag. Tests should cover a null story, which should give a false layout and no exception, and a story without an ID, which should get an ID and navigate.